While goOnFlash is set, the Go On image should swap every 750 ms on a 1.5 s cycle. Instead the flashing drifts out of rhythm and the cycle never completes and restarts, so the blinking looks uneven.

The flash logic reads time4.Elapsed.Milliseconds. That property is only the milliseconds part of the TimeSpan, running 0 to 999, not the total elapsed time. So the check for more than 1500 can never be true, and time4 is never stopped and reset. Meanwhile the value wraps to zero at every full second. That puts goOn back to goOn1 at 1 s, then goOn2 again partway through each second. The result is an uneven blink on a one-second wrap rather than the intended 750 ms halves of a 1.5 s cycle.

Switching the three comparisons to TotalMilliseconds makes them compare against the real elapsed time. The stopwatch handling around them stays as it is. Once past 1500 ms, time4 is stopped and reset, and the Start call at the top probably begins a new cycle on the next pass. A test should check three things: goOn is goOn1 below 750 ms, goOn is goOn2 between 750 and 1500 ms, and the timer resets after 1500 ms so the pattern repeats.